Some database upgrade steps leave the database in a wrong state. The 3.14 upgrade commits and reports "Updating version" even when one of its statements failed, so a half-applied schema gets marked as upgraded. Genre names with stray spaces fail to match, and unmatched genres become genre-to-detail links with an invalid id of -1. In 11.02, a failure to set the optional default value can still block the version update. Upgrades should commit only when they succeed, report errors otherwise, and never create invalid genre links.

In the 3.14 upgrade, the version update runs, notifyCallback reports "3.14: Updating version", and CommitTransaction is called without checking command.ErrorMessage. Any earlier failure inside the transaction still gets committed. I want to match the pattern the other upgrade steps probably use. If ErrorMessage is null, notify and commit. Otherwise, report "3.14: Error upgrading database", copy the message into errorMessage so the caller sees it, and call RollbackTransaction. The existing finally block should still handle cleanup, but I want to look at it to be sure rollback and the finally block work together.

In the genre mapping loop, GetGenreOrLabelId gets the raw sGenre and the result is always added as a GenreXDetailHelper. When the name has surrounding whitespace, or simply isn't in existingList, the id is probably -1, and that produces a broken mapping row. I'll trim the name before the lookup and add the mapping only when the id is not -1.

In 11.02, the comment says a failed default-value step must not block the version commit. But the error is cleared only in the catch block. ExecuteNonQueryTrans probably records failures in ErrorMessage rather than throwing, so the error survives and blocks the commit. Clearing unconditionally would also erase a real earlier error. So I'll capture the error state before the step and clear afterwards only if there was no prior error.

Tests should cover:
- A failing 3.14 statement rolls back and sets errorMessage.
- A padded genre name such as " Rock " maps correctly.
- An unknown genre adds no mapping.
- A failed 11.02 default-value step still commits when nothing failed before it.